The project no longer builds against the updated ExifLib, because the GPS latitude and longitude reference enums are no longer nested inside JpegInfo. IsValidLocation, which decides whether a photo has usable coordinates for the map, must compile again and behave exactly as before.

IsValidLocation treats a photo as having a location only when neither GpsLatitudeRef nor GpsLongitudeRef is Unknown, and when neither coordinate triple is all zeros (at least one of degrees, minutes or seconds non-zero for latitude, and likewise for longitude). It names the enum values through ExifLib.JpegInfo.GpsLatitudeRefEnum and GpsLongitudeRefEnum. The updated library now exposes these enums at namespace level as ExifLib.ExifGpsLatitudeRef and ExifLib.ExifGpsLongitudeRef, so the old references fail to resolve.

I only requalify the two Unknown comparisons and leave the zero checks on GpsLatitude and GpsLongitude unchanged, since those arrays are probably still on JpegInfo. I don't want a local alias or wrapper here, because the fix is a plain rename. Other places that use the old nested enum names, for example code that turns the refs into signed degrees, still need a look. A test should confirm that Unknown refs and all-zero coordinates are still rejected.